The localized label arrays in the footer boss menu have opaque names: s1, s2 and s3. Someone reading the code cannot tell which one holds the boss count prefix, which holds the area boss prefix, and which holds the boss fragment prefix without checking the string contents. Similar unclear names (s1, footerTopStringList and numbered variants) appear in other UI scripts. Rename these arrays so each name says what text it holds. On-screen text in every language and all behaviour should stay exactly as they are now.

Right now FooterMenu3 declares three private string arrays, s1, s2 and s3. Each has four entries, in Japanese, English, Chinese and Korean order. They are indexed by CommonCanvas.LOCALIZE_NUMBER to build three labels. bossGetAmountText becomes the boss prefix plus bossAmount, a slash, and the enemyMasterTable count. areaBossGetAmountText uses the area boss prefix and the bossMasterTable count. totalKakeraAmountText gets the fragment prefix. It shows "/100" while kakeraAmount is below 100, and after that just the amount. The code works, but the names say nothing. In the fragment branch you have to look back at the declaration to learn that s3 means "BOSS pieces".

The fix is a plain rename to names that describe the content. I'll use bossStringList, areaBossStringList and bossKakeraStringList. "Kakera" fits because the file already uses kakeraAmount and kakeraBar, and the StringList suffix matches the convention used across the other scripts. I'm not moving the strings into a shared localization table or a resource lookup. The per-class array indexed by LOCALIZE_NUMBER is how every UI script here handles text, so a single-file rename keeps that pattern and risks no behaviour change. Merging the identical "レベルアップ x" arrays in HeroContent and FriendContent into one shared field would also change structure, and that belongs in a separate change.

The same cleanup applies elsewhere. In HeroContent and FriendContent, footerTopStringList becomes levelUpStringList. SoubiSlot's s1 becomes emptyStringList, TaisenMaster's becomes mapNameStringList, and DialogPanel's becomes clearTimeStringList. HihouContent's s1 becomes hihouBonusStringList. In SkillContent, footerTopStringList1, 2 and 3 become unlockStringList, maxLevelStringList and levelUpStringList. Each field is private and used only inside its own class, so every reference can be updated in the same file. I should still search for the old names to make sure nothing like reflection or serialized data depends on them. These are private, non-serialized arrays initialized inline, so Unity scene data shouldn't be affected.

Edge cases are few. The string literals must stay byte-identical, including the trailing spaces the labels depend on. Nothing may change in the index expression, the 100-fragment threshold, the kakeraBar scaling, areaBossButton.interactable, or setting isAreaBossKakeraEnabled to 1. I'll leave the existing comments on the fragment logic in place.

To test, check that each label renders the same text as before in all four LOCALIZE_NUMBER values. For the fragment label, cover kakeraAmount below 100 (with the "/100" suffix) and at or above 100 (without it). Also confirm that the project compiles with no remaining references to the old field names.